A public static helper in SubFunction that enables or disables the puzzle back and skip level buttons has a misspelled name, "Butotn" and "Flase". Typos like this make the API hard to search for and easy to mistype. The method should carry the correct spelling everywhere it is declared and called, with no change in behaviour.

SubFunction defines Puzzle_LevelButotnTrueFlaseCheck. The comment above it says it checks whether the last and next levels are cleared for the back and skip buttons, and its body starts from PuzzleController_Script.PuzzleIndex. Within this file it is called in several places: twice guarded by !PuzzleFullView, once right after Puzzle_LevelFadeOut on the level page, and once after the full-view fade-out. The method body does not need to change. Only the identifier has to become Puzzle_LevelButtonTrueFalseCheck, and every call site must be updated at the same time so the project still compiles. A plain rename is better than leaving an old-name wrapper. This is a static helper, and keeping two names would only keep the confusion alive. The same clean-up fixes IEanimation_Script.TransRoatate_RotatetoByTime, renaming it TransRotate_RotatetoByTime, and its caller in Extension_Script.

The main risk is a reference outside this file, such as another script or a UnityEvent bound to the method by its string name in a scene or prefab. Those need to be searched for, because string references will not fail at compile time. A test, or a manual play-through, should confirm that the back and skip buttons still toggle the same way after retry, after the level fade, and when leaving full view.